In single-player mode, after a player watches three keep-streak videos in a row, the results screen stops offering the video and offers an ad-restart option instead. That is intended. But if the player then leaves the results screen for the main menu and starts a new single game, the next game-over still withholds the video. A fresh session from the menu should offer the video again.

The handler that takes the player back to the main menu (probably what UICtrl.ToMainStart runs) plays the click sound. It only resets state inside the `m_SingleMgr.isPause` branch, and `adsCount = 0` sits in that branch. From the single-game-over screen the match is not paused, so the branch is skipped. The keep-streak ad count survives the trip to the menu, and the next loss still sees the limit as reached. So the button state on the game-over screen depends on how the player left, not on whether a new run began.

I'll move the `adsCount = 0` reset before the pause check so every exit through this handler clears it. The rest of the paused-only reset (`todoOther`, `ResetWhenBackToMain`) stays where it is, because those flags really do only matter after a pause. I could instead reset the count when a single game starts. But other paths that depend on the count persisting within a streak would then need checking, and resetting on leaving the screen is narrower. The test should play three losses, each followed by a video and a new match. It should check that the first three game-over screens show `ViewAdsBtn` with `Continue` off. The fourth should show `RestartAds` with `ViewAdsBtn(off)`. After returning to the menu and starting `SinglePlay`, the fifth should show `RestartAds(off)` and the video button again.